The view models register and unregister workflow change handlers without stating each variable's value type. The type is left to inference from the handler method. Every call should name that type, such as bool for Connected, so that registration and removal clearly target the same typed subscription.

Today this view model subscribes to WorkflowBaseVars.Connected with WorkFlowService.RegisterOnChanged and releases it with UnregisterOnChanged. It passes OnConnectedChanged both times and gives no type argument. Other view models do the same for many variables. The service's signatures are changing alongside this, and they probably now need the value type stated, or can no longer infer it cleanly from a method group. I am adding an explicit bool to both the register call and the unregister call for Connected, matching the pattern in the other view models.

The comments already require registration and cleanup to stay paired. So the type argument has to be identical in both places, or the unregister may fail to find the subscription and the service keeps a reference to this view model. I still need to check that OnConnectedChanged's parameter really is bool. A test should register, unregister, then change Connected and confirm the handler no longer fires.